The tree-building routines for design sections (Update_GenTree, Update_GenTreeStageAssumptions and the stage text helpers for supports, water, surcharges and line loads) still take the module's own nested design-section type. The analysis code (seismic hydrodynamic calculation, driven open-pile tip and plug routines) is moving to the shared design-section type from the summary-table builder. The tree code needs to accept that same type, so the UI can render the sections the analysis works on without a mismatch. Node texts, icons and the behaviour on error should stay exactly as they are today.

Right now every routine in this part of MOD_DesignSection declares its array parameter as DS() As DesignSection. Inside this partial module the unqualified name binds to the nested MOD_DesignSection.DesignSection class. Update_GenTree rebuilds the tree roots from DS, SL and MyB. Update_GenTreeStageAssumptions refreshes the assumptions node for stage i1 of section i. The Get_*StageTreeText functions compose node labels from stage data, such as DS(i).Surcharges(i6).Q(i1).IsActive and DS(i).LineLoads(i6).IsActive(i1).

The problem is the type mismatch. The seismic calculator's CALC_EQ_Hydrodynamic and SeismicParatieDoNotUse, and the pile analysis routines AdjustTipResistanceForDrivenOpenPilesAuto and CalculatePlugInnerResistance, are switching to SummaryTableBuilder.DesignSection. Once the project holds design sections as that type, callers cannot pass them ByRef to parameters typed as the nested class, because the two classes are unrelated. The tree code has to follow the analysis code, or the UI stops compiling against the data.

I plan to write the fully qualified name SummaryTableBuilder.DesignSection in each signature. An Imports alias or a bare DesignSection would not do it: inside this module the short name keeps resolving to the nested class, which still exists in this module's other partial file with members like LayerLines, Surcharges, LineLoads and Supports. Only the explicit qualification points these parameters at the new type. I am not touching the nested class here. Whether it goes away entirely is a separate decision, and other code probably still refers to it.

The risky part is member shape, not the signature. The bodies index DS(i).Surcharges(i6).Q(i1), DS(i).LineLoads(i6).IsActive(i1), support IsActive flags and the water data per stage. The target type has to expose these with the same names, indexers and element types, or the bodies fail to compile or change meaning. The seismic code shows one known rename: what was LayerLines is SurfaceLines on the target type. So I still need to check Update_GenTree's anchor and soil-root blocks, and the other helpers, for any LayerLines or other renamed member. Error behaviour has to stay as it is. The support helper swallows exceptions and yields no event. The surcharge and line-load helpers let exceptions through. Update_GenTreeStageAssumptions guards only its first removal loop. Update_GenTree fails silently for a group whose root node is missing. Get_WaterStageTreeText still sets DesignSectionStageBlockICO to 46 and computes an icon it does not return, and a mode outside 1 to 4 still gives only the elevation text.

Beyond this file, every caller of these routines has to pass the new type. That probably means form and tree-refresh code that holds the project's DS array. Those callers need a look, along with any remaining code that passes MOD_DesignSection.DesignSection into routines now expecting the summary-table type.

A test should build a small SummaryTableBuilder.DesignSection array with one section, two stages and a surcharge, a line load, a support and a water entry. It should check that the labels come out identical to those for an equivalent section today. At stage 0 an active surcharge gives its values and an inactive one gives nothing; at a later stage only a change in IsActive from stage i1-1 is reported. Line-load Pz and Px are rounded to 3 decimals and the water elevation to 2. It should also confirm that Update_GenTree still rebuilds roots 1 and 3 when they exist, and that project compilation succeeds with all callers on the new type.